When a downloaded JPEG photo or vCard file is handled, the temporary file is deleted right after the dispatcher call is made, not after the import has finished reading it. The delete can therefore race the read, and the import can fail or be cut short. The file should be removed only once the import has finished with it, in both cases.

In OnFileDownloaded, the JPEG branch calls this.Parent.Dispatcher.Invoke with an async lambda that awaits ImageHelper.ReadPhotoAsync, and then checks File.Exists and calls File.Delete on message.Filename. The vCard branch does the same: an async lambda with a try/catch that traces failures, then a delete after Invoke. An async lambda passed to Invoke runs only up to its first await before Invoke returns, as the existing comments say. So the delete is not ordered after the read, and it can remove the file while the read still needs it. Making Invoke wait on the returned task from the background thread would be more invasive and could block or deadlock. I will move the exists-check and delete into the end of each lambda, after the await. In the vCard case the delete goes after the try/catch, so the file is still cleaned up when the read throws. In the JPEG case there is no try/catch, so a failed read leaves the file in place. The comments need updating to match.

The statements after Invoke still run before the read finishes. These are the IsPOIsVisible toggle in the vCard branch and, in the JPEG branch, whatever follows the outer File.Exists block. That may be acceptable, but it still needs a look. A test should check that the file still exists when the read starts and is gone only after the read completes. For vCard, it should also check that the file is deleted when the read fails.